When user and device records are looked up in the directory by name, the lookup is not limited to the right kind of object. A user name can match a computer or a group, and a device name can match a user. That ties the wrong account to the record. Lookups should return only users for users and only computers for devices.

Right now the searcher's Filter is set to "(objectClass=user)" or "(objectClass=computer)", and the very next line overwrites it with "(name=...)". The class restriction is therefore dead code, and the search matches any object under the subtree whose name equals the escaped value. I want to keep both conditions, so I'll AND the existing class filter with the name clause, "(&" + searcher.Filter + "(name=...))". Building it from the Filter already set keeps the class in one place. The name still goes through EscapeLdapFilterValue. The same fix applies to both the user and the device blocks.

One edge case: objectClass=user also matches computer accounts, because computer inherits from user. The user lookup may therefore need objectCategory=person instead. I still need to check that. A test should use a user and a computer that share a name and confirm that each lookup returns only its own object. It should also check that a name containing special characters still comes out escaped inside the combined filter.